Several tests each read the BinaryFormatter save file playerData.dat their own way. The options test opens and deserializes it inline, and each mini-game win test repeats the same two status checks against the last save. The goal is to centralize save reading and check saved level statuses through the shared win assertion, so the tests stay short and consistent.

Right now the options test in MainMenuTests opens playerData.dat itself, deserializes a List of CoreData.PlayerData with BinaryFormatter, takes Single(), and checks sfxVolume and musicVolume. Because of that it needs its own SYSLIB0011 pragma. Play.Saved() already does the same deserialization but returns only Last(). That loses the check that exactly one player was written, so I can't just call Saved() from the options test. I'll have Play return the whole list and keep Saved() as the last item of it. The test can then use Assert.Single on the list, which keeps the one-player check. The pragma moves to the Play file with the only remaining BinaryFormatter use.

Memory, RightThing and Puzzle tests each assert saved statuses at index 0 and 1, then Host.Errors empty. I'll give AssertWon an optional selector from PlayerData to a status array. When the selector is passed, AssertWon checks `level` and `level + 1` in the last save as well as the live CoreData, so those tests collapse to one call. Callers that don't pass the selector behave exactly as before.